The string indexers on the encryption key configuration collections call their parameter `prop`, though what callers pass is an element's name. This misleads readers and IntelliSense users. The parameter should be called what it is, and its documentation should match.

In this collection, `EncryptionKeyElement this[string prop]` passes its argument to `BaseGet`. The comment says `BaseGet` looks up by the key from `GetElementKey`, which is the child's Name. It returns null for an unknown name. So the value is a name, not a property, and `prop` suggests the wrong thing. The sibling indexer that returns an `EncryptionKeyElementCollection` for a group has the same misnamed parameter. I'll rename both at once so the two levels of lookup read the same way.

Renaming the parameter to `name` and updating the `<param>` tag leaves the signature, the `new` modifier and the behaviour unchanged. Positional callers are unaffected. A caller that used C#'s named-argument syntax with `prop` would break, but with an indexer that is unlikely; a quick search is still worthwhile. No new test is needed. Existing tests that look up a key by name, and that get null for a missing name, should still pass.